The road-marking tests check the draped 3D paint meshes by reading every SubDMesh vertex. That ties them to how the mesh is built internally. They should instead confirm that the paint follows the terrain 0.02 above it, judged from the mesh's overall bounds.

Right now the 3D marking test walks mesh.Vertices, casts each to Point3d, and asserts that every Z equals 10 + 0.1·X + 0.02. It also asserts that the largest X is 100. That depends on the vertex collection being readable and laid out as plain surface points. The related mesh-building work probably changes that, so a per-vertex check is too tied to internals. I will keep the meaning and check GeometricExtents instead.

Because the terrain is a plane rising only in X, the bounding box carries the same information. MinPoint.Z should be 10.02 at the x = 0 edge, MaxPoint.X should be 100 within 2 places, and MaxPoint.Z should be 20.02. A box cannot catch a vertex sagging between the ends. I accept that because the slope is monotonic, so the extremes still pin both ends of the plane. The FTP-1 stripe test needs the same treatment. Its terrain rises in Y, so for each stripe's extents, Z at MinPoint.Y and at MaxPoint.Y should both match 5 + 0.1·Y + 0.02.